Making a user a pseudo-administrator over all organisations, or taking that status away, currently throws NotImplementedException. Administrators need both actions to work: the user should gain or lose the administrator role and the administration's mark. A test should cover the round trip.

Right now SetUsersAsPsevdoAdmins and DelUsersAsPsevdoAdmins only throw. The administration treats a pseudo-admin as a user whose IUSER row has CD = -1 and who also holds the role RoleAdministratorID. So setting one means two writes per user: mark CD -1, then MoveUserToRole through ManageRolesData. Removing one means DeleteUserFromRole, then setting CD back to 0. I put AND CD = -1 on the reset so a row that was never marked keeps its own CD value. The argument comes in as an object, so I cast it to ManageUsersDS.IUserDataTable and skip rows whose RowState is Deleted, because reading rcd from such a row fails.

For the test, I use the existing user fixture and pass users.GetUserData(user). After the set call, CheckUserAdministrator on ZvitPublishedObjects.Server.User has to return true. After the delete call it has to return false. I run this before the role and the user are deleted, so cleanup still works the same way.